Several methods in the connection-helper code use placeholder local names that say nothing about what they hold: `flag`, `num`, `con2`, `text`, and a redundant `array2` copy. A reader has to trace each assignment to learn that one boolean means "the data source loaded" and another means "the embedded data was attached". We want these locals to read clearly, in line with the naming cleanup going on in the neighbouring helper files. Behaviour must stay exactly the same: the same calls, the same conditions and the same return values.

The helpers in this file work, but their locals are hard to read. In the loop that prepares connections, the result of PrepareConnection is held in `con2`, which sits right next to the loop variable `con` and looks like a typo. The data-source refresh path stores the result of LoadDataSource in `flag`, may overwrite it after SyncDecider.ShouldRefresh, uses it to decide whether to save cache state, and finally returns `flag || DataManager.IsSyncingChanges`. In RefreshConnections the result of RefreshDataSource goes into `num`, which suggests a number even though it is a bool passed to the RefreshResult constructor. The credential-path splitter copies `array` into `array2` only to loop over it. The embedded-file method holds AttachEmbeddedData's result in `flag` and Path.GetFileName(file) in `text`.

None of this is a bug. It is a readability issue, and the other helper files are being cleaned up the same way: parameters named `monitor` become `dataSource`, unused `bool re` captures go away, and names like `hostC2000On` become `hostReachable`. I want this file to match that style. The new names should describe the value, not its type. `prepared` is the prepared connection. `loaded` is whether LoadDataSource succeeded. `hasRefreshed` is what RefreshDataSource reports. `attached` is the result of AttachEmbeddedData. `fileName` is the bare name of the file.

I am deliberately not restructuring anything. The double call to LoadDataSource in the refresh path looks odd: it loads once, then loads again if ShouldRefresh says so. Changing that would change behaviour, and this task is only about naming, so both calls and the reassignment stay. The same goes for the negated equality checks on `con.Document.Filename`. I keep them as they are, only renamed, so that the conditions are character-for-character equivalent. Dropping `array2` is safe because it is only an alias of the same array reference, so looping over `array` visits the same elements in the same order.

For edge cases, the main risk with renames is capturing or shadowing another name in the same scope. In the embedded-data method I need to make sure no other local called `fileName` already exists. The method already uses the parameter `file`, which stays as it is, so the ternary still assigns `file` when the data mode is Embedded and the bare `fileName` otherwise. In the refresh methods, `loaded` and `hasRefreshed` must not clash with fields or properties on the partial class; I should check the other partial files for members with those names. The loop variable `text` in the credential splitter remains `text`, which is fine because it is scoped to the loop.

Nothing outside this file needs to change for these renames, since they are all locals. A build would confirm that. For tests, existing coverage of RefreshConnections should still see the same RefreshResult flag. The refresh path should still return true when IsSyncingChanges is set even if loading fails. Embedding a file-transfer document should still set Filename to the full path for Embedded mode and to the bare file name otherwise, and should skip SaveConnection when the name already matches.